The Player's tutorial misbehaves at its first step. The guiding hand should be visible at the first swap, but something hides it after the tutorial has already shown it. Separately, the game-over popup's replay button is wired to a different action from the one the game uses there. Both scenes should behave as they do in the game, so that tests driving the Player as a user would can rely on them.

In the Learn scene builder I create the Learn component first and only later make the Hand and assign it to m_HandObejct. Hand's Start hides the object. If Starts run in creation order, which I believe the host does, Learn can show the hand before Hand's Start has run, and that Start then hides it again. Creating the Hand before Learn, keeping a local reference and assigning that later lets its Start run first. Rewriting Hand or Learn would be the other route, but the scene wiring is the only thing at fault, so I change the order there. I should still confirm the host really does order Starts this way. A test should press BeginGame, wait half a second, and find "Hand" on screen at the expected height. After the first step it should be gone.

On the over screen, replay currently calls GameScreen.RePlayGame. It should probably call GameButtonEvent.ResetGame, which the game uses on that popup, and I need to check that the gate by that name exists. The Win popup keeps GameScreen.RePlayGame. A test should press the over screen's replay button and check that the level restarts.